When an NPC message is hiding and a new message is shown before the fade-out finishes, the old fade keeps running. It dims or hides the new message and leaves the panel in a half-faded, misplaced state. A new message should fully override any hide still in progress.

Hiding the message panel does two things. It calls MoveBottom(secondsToHide), which probably drives an iTween animation on this gameObject. It also starts ViewManager.instance.FadeOutCanvasGroup on the canvasGroup. The fade coroutine is started and then forgotten, so nothing can cancel it. The show path already stops its own previous coroutine through lastShowMessageRunnig. It never touches the fade, though, so a quick hide followed by a show lets the fade keep pulling alpha down while the new message animates in.

I'll store the fade coroutine in its own field, next to the existing show-coroutine field, and stop it when a new message starts, clearing the reference afterwards. In the same branch I'll call iTween.Stop(gameObject) so the downward move from MoveBottom doesn't fight the move back in. Running the fade under a field on this component should work as long as StopCoroutine on this MonoBehaviour reaches a coroutine started here, even though the enumerator comes from ViewManager. That's worth checking. I also need to check whether iTween.Stop kills other tweens on this object that the show logic relies on. A test should hide a message, show a new one partway through the fade, and confirm the canvas alpha and position end at the shown state.